The confirm dialog and the "buy with resources" dialog in the gym scene builder come up incomplete. The confirm window has no list showing which currencies an action costs. The buy-with-resources window lacks its buy button, the expand-storage block (from, to, difference and description texts) and the cost breakdown with its timer, resource items, icons, counts, goal-reached markers and fitbucks cost. These views need their full child hierarchy built and their fields wired, so that purchases and confirmations show prices and can be acted on instead of rendering empty or throwing null references.

Right now the builder calls Ui<ConfirmWnd> with a long list of child specs covering icons, texts, buttons and the needResources view. It has no entry for a currencies list, so the "currencies" field on ConfirmWnd is never created or assigned. BuyWithResourcesView only gets actionButtonPrefix, extraPrice, header and priceTotal. Everything the view probably relies on when it shows a purchase is missing: the buy button, the storage-expansion panel and the cost list. The view code likely reads those references and finds nothing.

For the confirm window I add "currencies:CurrenciesListView" to the spec list so the child object exists with that component. Then I set the field explicitly with Set and Part<GalraLio.MyGym.View.UI.Components.CurrenciesListView>. I do it that way because the Ui helper may not auto-bind a component whose type lives in a different namespace. I use the fully qualified name because that type is probably not imported here, and the qualified name avoids adding a using that could clash with other names. Whether Ui already binds it on its own still needs a check. If it does, the Set is harmless and redundant.

For BuyWithResourcesView I use the slash paths the same spec-string grammar already has for nested children, as in "scroll/items". The new children are expandStorage with from, to, diff and description texts. There is also a costView typed UIGenericView+CostViewSubList, which holds timerPanel, timeText, resourcesPanel, and an item template typed UIGenericView+CostViewSubListItem. That item has itemIcon, itemCount (Outline+Text), goalReachedPanel, fitbucksCostPanel and fitbucksCostText. Building nested children inline keeps the whole hierarchy in one place, so I don't need a separate Prefab call. The item likely works as a template that the list clones, so it must exist under resourcesPanel rather than as a standalone prefab. I also need to confirm that the spec parser supports multi-component specs like "Outline+Text" on nested paths and creates parent objects before their children, since the parent entries come first in the list.

Other files probably change as well: CurrenciesListView and the cost sub-list classes need the fields these names map to. The field names must match exactly, or the binding fails silently. A test should build the scene and assert that the currencies field on ConfirmWnd is non-null. It should also assert that every named child and component on BuyWithResourcesView resolves, including the nested costView item parts. Finally, opening each dialog once should raise no null reference errors.